The wildcard-matching helpers in the PowerShell utility layer carry their own copy of the logic for building name matchers and testing values against them. That logic also exists in the shared Util10 CommonUtil layer. The copies can drift apart. The PowerShell-facing helpers should use the shared behaviour so that matching is consistent everywhere.

The extension that builds matchers currently filters out null names, wraps each one in a case-insensitive WildcardPattern, and returns null when nothing is left. MatchAny treats a null matcher list as "match everything" and otherwise requires a non-null value that matches at least one pattern. Sdk.Util10.CommonUtil already offers CreateMatcher and MatchAny, so this file duplicates them. I'll forward to those instead of keeping a second implementation. I'm keeping the List<WildcardPattern> signatures so existing callers compile unchanged. The shared methods take a list and an array, so I convert with ToList and ToArray.

Edge cases to keep in mind: CreateMatcher may return null, so I guard with ?. and still map both null and an empty result to null. For MatchAny I pass matchers?.ToArray() so that null reaches the shared code. I still need to confirm that CommonUtil handles null names, case-insensitivity, and the null-matchers and null-value cases exactly as the old code did. Tests should cover those: a null matchers list matches everything, a null value fails, a list containing only nulls gives null, and matching ignores case.